Two local names in the missile launch path and the stick-command helper mislead the reader. In the launch code, the vector passed as the last argument to Launch is called a velocity of the owner, but it is really a scaled offset that comes from the missile rack's rail. In the stick helper, the control authority value is called "floor", which collides with the comment about the floor of 1 that guards the division. Anyone tuning launches or stick response can be misled. Please give both clear names without changing any behaviour.

Today the launch code picks a default spawn point beside the aircraft, with a zero vector called ownerVel. If the owner has a MissileRack and TryRail succeeds for the current slot, it takes the rail's position and rotation and sets ownerVel to the rail's third out value times 3.2. That value goes to mis.Launch. The name suggests the missile inherits the aircraft's velocity. The rail output is probably a sideways or downward ejection direction instead, so I'll rename the local to railDrop and the out variable to railSide. The out name at the call site is local to it, so TryRail itself doesn't have to change. The parameter name inside Launch still needs a look so it agrees. When there is no rack, or TryRail fails, railDrop stays zero as before.

In the stick helper, the result of Authority(core) is stored in "floor". It scales pitchRateDeg and yawRateDeg before Mathf.Max against 1f. The comment right above calls that 1f the floor. So one word names two different things. I could reword the comment instead, but the comment is accurate and the variable name is the wrong part. Renaming it to authority matches the function it comes from and the earlier comment about "current authority".

Nothing numeric changes. The 3.2 factor, the ±1 clamp and the divisor floor of 1 all stay the same. A test should pin down that Launch receives the same spawn position, rotation and offset vector for a given rail slot. It should also check that pitch and yaw come out the same for a fixed command and authority, including when the authority is zero, where the floor of 1 keeps the division finite.